Searching the transaction log by source system name or external transaction ID has no effect today. Both values are accepted by the search, but the results come back unfiltered. When the stored procedure reports a validation error on the content or processed-on date filters, the caller gets an ArgumentException rather than a readable validation message. Both filters should narrow the results, and those validation errors should come through as normal messages.

The selection object for the transaction log search already stores SourceSystemName and ExternalTransactionID. The selection factory never adds either one as a command parameter, though. It sends sortBy, the createdOn range, content and the processedOn range, so setting the two values leaves the built command unchanged. The same factory's mapper turns procedure parameter names back into property names for validation messages. It has no case for content, processedOnFrom or processedOnTo, so an error naming one of them falls to the default branch and throws ArgumentException. I plan to add sourceSystemName and externalTransactionID as string parameters. I'll also give the mapper cases for those two and for the three that are missing. The stale comments describing the gaps should go. The procedure probably has to accept parameters with these names; I still need to check that.

For the test, I'll add two transaction logs through TransactionLogRepository, giving each a unique SourceSystemName and ExternalTransactionID. I'll then call GetTransactionLogSearch with only one of the two filters set. Filtering by the first record's source name must return exactly that record. Filtering by the second record's external ID must return exactly the second. That pins down both that each filter is applied and that each one works independently when the other is null.